In the output panel's video window, the 60 fps and 1080p choices are paid options (issue 22). A user who has not paid and is not signed in should not get them. Picking either should be refused, the output should stay at the unpaid settings (480p at the default 24 fps), and the vendor's login page should open so the user can sign in. The existing export test never touches these choices, so nothing shows today that the refusal happens or that the sign-in prompt appears. The export itself must still finish normally afterwards.

The export test inserts a video into the canvas, saves, and opens Output. It then picks a path in the file dialog, which loses its illegal characters and gets ".mp4". It runs the output and probes the film. The video stream check only asks for h264 at 854x480, the unpaid size. It says nothing about frame rate, and the run never clicks the frame-rate or resolution toggles. So the paid path from issue 22 goes untested. A build that quietly accepted 60 fps or 1080p would still pass, as long as the size stayed 480p.

I will have the scripted run click 60fps/toggle and 1920x1080/toggle right after Output and before the file dialog step, in the same queued batch. The probe assertion then also pins "24 fps". Together with 854x480, that shows both picks were refused and the defaults held. Asserting only that the toggles exist would prove nothing about the output. The probed film is what the user actually gets.

A failed click can pass silently. If either toggle name doesn't resolve, the harness probably logs "no button to click" and moves on. The defaults would then satisfy the probe anyway. So I also assert that message never appears in the log. For the sign-in half, I assert the log contains the GET of the vendor account page with a 200 response. That shows the login page was actually requested, not just that a dialog was meant to open. I use Contains, so it does not matter whether one click or both trigger it.

Other code has to change too. The toggle handlers need to refuse paid options for an unsigned user and open the login page. The player probably also has to log outgoing web requests in this form, and that still needs a look. I keep the rest of the flow unchanged, and the run must still reach "Video output finished." within the 180 seconds. Opening the login page must not block the file dialog or the output that follow. I update the test's header comment to describe the refusal.